The project still refers to the Aether.Physics2D physics library under its old `tainicom` namespace. Newer releases of the library publish these types under `nkast`, so the code does not build against the current package. Bring the game and engine code in line so it compiles against the current library.

This file imports `tainicom.Aether.Physics2D.Dynamics` for `Fixture`. Its collision handler `OnCollide` also names the contact type with the fully qualified `tainicom.Aether.Physics2D.Dynamics.Contacts.Contact`. Against the current library both references fail, because the types now live under `nkast`. A plain rename to `nkast` is enough. The handler's signature and its body stay the same: it still picks the other body's `Tag` whichever order the fixtures arrive in. I keep the fully qualified name rather than adding another `using`. That leaves the file's shape alone, and the change stays a pure namespace swap.

The same swap is needed across the project wherever `tainicom` imports appear, including `Common`, `Contacts` and `Joints`. Some files probably need extra care. Imports of `Collision.Shared` may need dropping, and names like `ButtonState` or `Sprite` may now be ambiguous and need aliases to `sollavex.Millefoglie`. The check that matters is a clean build, then a quick play to confirm collisions still fire through `OnCollide`.